Two internal flag accessors in the tree view have names that don't match what they track. One guards cursor assignment, and the other gates whether a mouse move may begin a node drag. The misleading names make the cursor-tracking and drag-start code hard to follow and easy to misuse. Rename them so each name states what the flag is for.

Today bit 256 of measureCache is read and written through IsKeyNavigationEnabled and SetKeyNavigationEnabled. Its only real use is in SetCursorSafely and ResetCursor. They set it around an assignment to Cursor so that the Cursor override skips updating currentCursor. In other words, it marks "we are setting the cursor internally." Bit 512 goes through IsAnimationEnabled and SetAnimationEnabled. The selection handler arms it on mouse-down when AllowDrag is on and the pointer is over a node highlight. Mouse-move checks it before starting DoDragDropNodes once DragStartSensitivity is exceeded. It is cleared on mouse-up, in the drag/drop paths and on reset. Nothing about it involves animation.

I'm renaming the pairs to IsSettingCursor/SetSettingCursor and CanStartDrag/SetCanStartDrag. The bit indices stay the same, and so does the internal visibility of the drag pair. No behaviour changes. Every caller has to move in step: the cursor helpers, the Cursor override, the mouse handlers, DoDragDropNodes, the drag-over code, the reset path and TreeNodeSelectionHandler. Other references to the old names probably exist and still need a search. Existing drag-start and cursor-restore tests should pass unchanged. That is the check.